Deleting a tunnel zone leaves its essence collectibles behind in the scene, and in one zone variant the waypoint is left behind as well. Tests currently work around this by destroying stray essence by hand. Deleting a zone should clean up everything it spawned, so that no orphaned collectibles pile up as the tunnel advances.

Right now DeleteZone in TunnelZone destroys the obstacles when the zone is not the main-menu variant, then the gate and the zone's own game object. It never touches the _essence list. TunnelZoneNew is the same: it destroys the tunnel pieces and the obstacles, then the gate. It skips essence and also never destroys its waypoint. That is why the Proto-scene test has to wipe every Essence with Object.Destroy after deleting the scene's zones, which hides the leak. I'll destroy each entry of _essence in both DeleteZone methods and the waypoint in TunnelZoneNew. In TunnelZoneNew the essence loop goes inside the !_mainMenu block, since the menu variant creates no essence, and I'm updating that comment to say so. In TunnelZone I'm putting it outside the check.

In the test I'll drop the manual Essence cleanup and assert after a frame that no Essence objects remain, since Destroy takes effect at the end of the frame. At the end of the test I'll also call DeleteZone on the zone the test built, advance a frame, and assert that no clones of el.Collectible survive. That pins down the essence cleanup directly.